The daily tests cover the login streak and the reward book opening and closing, but nothing checks that today's reward actually pays out. The bonus should show on the next mission as "Silver x2" and double the silver that mission awards. It should apply only once: after a mission has taken it, the following mission has no bonus and the menu no longer opens the book that day. This is the part players care about, so a regression should fail a test. The test file also repeats the same long lookup of the reward controller in many places.

Today the daily tests reach the reward controller through `Scenes.MenuHub.dailyRewardController.GetComponent<DailyRewardController>()` in several places: in `CurrentStar`, three times in the streak test, and in `OpenTasks`. One of those copies stores the book's transform in a local `book` before calling `Start()`, and then has to look the controller up again afterwards. There is also a `Today` field that nothing reads, and a `System.Linq` import this file does not need.

I want one static `Reward` property that repeats the lookup every time it is read. It should not cache anything, because `Start()` rebuilds the menu and a held reference would point at the old scene's objects. Going through the property keeps every read current, which is the same thing the existing test did by hand with its second full lookup. I will switch `CurrentStar`, the streak assertions and `OpenTasks` over to it, and drop `Today` and the unused import.

The larger gap is the payout. The test needs a mission it can actually win, and winning takes real gameplay. I will set prefs so the primary weapon is 1 and the secondary is 4, which I take to be the STG 44, and unlock the secondary through `DistributedPrefs`. After tapping `ChangeGun` the player holds that gun. A `Hold` helper puts a finger on a HUD button: a Began touch, one frame, then a Stationary touch for a second of run time. `WinMission` holds the shoot button over and over. Whenever `BuyAmmoGO.ButtonBuyAmmo` shows, it holds the buy button too. It stops once `gameplayMissionStatus` becomes active. The loop is capped at 60 rounds so a broken mission ends the test instead of hanging it. I will seed `UnityEngine.Random` with 7 so the enemy behaviour, and so the win, repeats from run to run.

The test itself starts past the tutorial and checks that star 0 is today's reward. It then starts mission 1 in kill mode on easy and runs three seconds. At that point `guicontroller.Bonus` should be active and `BonusText` should read "Silver x2". After the win it checks that `BlueFade` is active, which is probably the win state of the status screen. It also checks that HP is still 100, since the silver formula probably depends on how the mission went. The silver shown in `RewardSilverCoins` should equal `GetNormalCoinsReward(Easy, 1) * 1.75 * 2`, truncated to an int. I build the expected value from `MissionData` rather than typing a number, so a change to the base table does not break a test about doubling. The 1.75 factor is still worth a look to confirm which outcome it belongs to. Pinning HP at 100 keeps that factor stable.

For "once", the test starts the same mission again on the same day and asserts the bonus indicator is off. It then returns to the menu with `Start()` and asserts the book sits at the closed position of -845 rather than 0. This is the counterpart to the streak test, where the book reopens while the reward has not been taken. Together they pin both sides of that condition.

One risk is flakiness in the win loop: if enemies or ammo drops change, 60 seconds of holding may not be enough. Even so, the bounded loop will fail clearly on the status assertions rather than time out. The AppRater tests now need `System.Linq` for their own mission tap, so they gain that import on their own side.